When the date navigation bar's calendar drop-down opens, the days that hold appointments are not bolded correctly for the scheduler's visible dates. The bolding appears to be worked out for whatever range the calendar showed before it was moved to the scheduler's dates. The popup should select the visible days and bold the right appointment days.

When the popup opens, the method creates the date navigator if needed and sets BoldAppointmentDates on it. It then calls UpdateSpecialDate and only afterwards calls UpdateSelection. The comment says special dates are computed over the calendar's own start and end range, and UpdateSelection is what moves the calendar to the scheduler's dates. So the bold days come from a stale range. That is probably the calendar's default month, or the range from the last time the popup opened. An appointment a few days into the visible week can then miss its bold, or the wrong days can be marked. The fix is to call UpdateSelection first and UpdateSpecialDate after it. I am not changing UpdateSpecialDate to take the scheduler's range directly, because the calendar's own range is the one it actually displays. The empty list used when bolding is off stays as it is.

The test should add an appointment on Day+3 and turn the calendar button on, then open the drop-down. It should check that SelectionStart equals Day and that the selected ranges end at Day+5. It should check that Day+3 is a special date and Day+4 is not. After HideDropDown, the popup container should have no controls left.